The download callbacks in ResourceManager name their WWW parameter `w3`, which is unclear and reads like leftover numbering. The version and file-list download handlers should use a plain, readable parameter name so the code is easier to follow and maintain. Behavior must not change.

DownloadVersion and DownloadFileList each pass an anonymous delegate to DownLoad, and that delegate takes a WWW named `w3`. Inside, the code checks `isDone` and `error`, and in DownloadVersion it also reads `text` from it. The name carries no meaning and suggests there are `w1` and `w2` somewhere, which confuses readers. I rename it to `w` in both delegates and update every use within their bodies. That keeps it a pure rename, with no change in logic.

The scope is local to each anonymous method, so nothing outside needs to change. I do need to check that `w` does not clash with an outer local or field that the delegates capture, since C# rejects a lambda parameter that shadows an enclosing local. I should also look at the rest of DownloadFileList's body, past the `isDone` check, for any remaining `w3` references, because a leftover one would not compile. There is no behavior to test beyond a successful build. A smoke run of the version and file-list download should still work the same way.